The List of People's age columns (age at death, age today of a living person, and the either-or column) come out wrong because the age is worked out from the row's own event, usually the birth, rather than from the person's birth and death. These columns should show the real age at death, or the current age for living people, whatever the row's tag is.

Right now AgeHandler only knows the tag-based age. It takes the "Age" memo from the current tag, or else counts the years from the birth to the tag's date. A List of People column has no meaningful tag of its own. When the row's tag is the birth, that logic gives the years from birth to birth, or nothing, and never the age at death. I could swap in the death tag before formatting, but that fails for the living-age column and for the column that picks one of the two. So I will read an option code from the parameters with CodeAndParameters: AD, L, LAD and NAD. When one of these is set, the age comes straight from Birth and Death (or DateTime.Now for a living person) through Ages.Years, and the tag path is skipped. That helper needs the Criteria using.

There are several edge cases. A missing date gives a null result and a negative span gives a bad one; both should render as empty. L for a person who is not living is also empty. NAD is the bare number, and the other options go through the age text formatter. In the tests I will call the cells on john's birth tag to show the tag is ignored. "age-death" should give "70", "age-ad" "70 years", and "age-l" empty, since john is not living. How those column names map onto the options probably still needs a look. I will not test L on a living person, because DateTime.Now would make the expected value drift over time.